When a source file is larger than int can hold (about 2 GB), the encoding progress window stops showing the total and received byte counts and leaves stale values in place. Large video sources are common, so the sizes should display correctly at any file size.

Right now ProgressForm reads the byte counts from the encoder cache with Convert.ToInt32. A value such as 3000000000 overflows and throws, and the catch keeps whatever the labels showed before, so m18 never gets the real total. The same width limit shows up elsewhere: BeginJob takes an int sourcesize, and SessionController casts TextUtil.GetFileSize to int before passing it. I'll move receivedBytes, totalBytes, itemCode and the BeginJob parameter to long, read the counts with Convert.ToInt64, and drop the cast at the call site. A non-numeric count should still throw and keep the earlier values, and I'll update the comment to say so. Clamping the counts is the wrong fix, because it would show a wrong size.

The test in JobTests takes the cached values from the existing encoder run, sets slot 5 to 3000000000, and writes the cache back. It then fires MainTimer_Tick on a fresh ProgressForm and checks that m18 equals TextUtil.FormatBytes(3000000000).